When a return barcode that the register does not know is scanned in a direct delivery, Finalize looks it up and reports that SAP will resolve it. Tapping Finalize again asks the same thing again instead of moving on to the receiver step. It should ask only once.

After the cylinder lookup, the controller helper calls UpdateSerialMaterialSync to set the delivery's stored sync flag to 1. It leaves deliveryData.RawDeliveryData untouched, and its comment says so. The loaded delivery keeps its old should_be_synchronized value, so the next Finalize probably reads that stale flag and starts the lookup again. The fix is to set RawDeliveryData.should_be_synchronized = 1 right after the database update, and to rewrite the comment to say that both are updated. Reloading the whole delivery from the database would also work, but it costs more and could drop other in-memory state, so assigning the one field is the simpler choice.

The job test gets a longer script. After Synchronize it starts a direct delivery with reference 0055123401, enters a return quantity and scans HA000103, a barcode the register does not know. It then taps Finalize, answers Yes, and taps Finalize again. The test checks that the SAP resolution message appears, and that the output of the second Finalize shows the inpRcvrName EditText rather than a repeated prompt. The existing upload assertions stay as they are.